Tag operations on the DORMEZO reader ignore or mishandle the select filter. Write and lock parse SelectTagParameter but send every frame with an all-zero select header, so they act on any tag in the field instead of the one selected. Kill, write and lock throw when no SelectTagParameter is given, although calling without a filter should be allowed. Separately, a single (non-loop) inventory that gets no reply still fires OnTagDataReceived with junk data. Filtered writes and locks should reach only the matching tag, and a failed single scan should report no tag.

Right now KillTag, LockTag and WriteTag all index into param.SelectTagParameter without checking it. So a caller who wants no filter and leaves it null gets a NullReferenceException before the kill, lock or write message is sent. KillTag does use the parsed filter: it sets Param.TagFilterParame and MsgKillTag serialises it. LockTag and WriteTag build a TagFilterParameter and then drop it. MsgLockTag and MsgWriteTag take only the entity parameter and skip five bytes where the select header belongs, so the reader always gets a zero header. A filtered write or lock quietly becomes unfiltered. That is the worse of the two problems, because the reader reports success.

To fix it I give the message constructors a second argument, the TagFilterParameter. This keeps the filter in the same parsed form KillTag already builds. I could add a filter field to the EntityClass LockTagParameter and WriteTagParameter instead. But those are the entity types callers see, and the filter only matters when the frame is built, so passing it alongside is the smaller change. In both messages, a non-null filter writes the bank, a 2-byte pointer and a 2-byte length, the same layout MsgKillTag uses, and then the filter data. msgLength grows by FilterData.Length. A null filter keeps the old five zero bytes, so unfiltered frames stay byte-for-byte the same. In the driver, each of the three operations builds the filter only when SelectTagParameter is non-null and otherwise leaves it null. KillTag then leaves TagFilterParame unset, and I need to check that MsgKillTag handles a null filter the same way.

One detail in the header: SelectTagParameter stores the length in one byte at index 3, but the wire header uses two bytes for it. For {01, 00, 20, 60, data...} the frame must carry 01 0020 0060 then the data. The high length byte is zero.

The inventory problem has a different cause. In the single-inventory branches, the code sends the message, records errStr on failure, and then raises OnTagDataReceived anyway. When the send fails, msgT.ReceivedMessage still holds the request body. So subscribers get a fake tag built from our own request. The fix is to require ret before raising the event, in all three places that follow this pattern. Those are probably the single-shot paths of ScanEPC, ScanTID and TagInventory. The return value is already false in that case, so callers lose nothing.

Some related work lands at the same time. The frame parser should keep a trailing 0xA5 so it can join the next read, and it should treat a final 0xA5 as a possible sync start when it resyncs after a bad checksum. This lets tag reports split across reads survive. That code is separate from the driver methods here.

Tests should pin down four things. First, a write with SelectTagParameter {01,00,20,60,EPC} produces a 0x86 frame whose select section is 0100200060 followed by the EPC, before the bank, pointer, word count and data. Second, the same write with a null SelectTagParameter produces a zero select header and does not throw. Third, a lock with the filter carries it in the 0x88 frame ahead of the lock payload. Fourth, single ScanEPC, ScanTID and TagInventory calls against a device that never answers the inventory return false and raise OnTagDataReceived zero times.